The count of active glows in GlowCameraOptimizer drifts low. Each glowing object starts with _Flashing set to true, so the first time it turns its effect off, it subtracts from ActiveGlows even though it never added to it. The count can then go negative, which breaks the optimizer. Each object should decrement only for glows it actually counted.

_Flashing starts as true on purpose, so the first frame that doesn't see the hero switches the effect off once. Both places that turn the flash off, though, also do GlowCameraOptimizer.ActiveGlows--. That first forced switch-off therefore decrements a counter the object never incremented. The only increment happens where hittingKnight turns the flash on. So every ObjectGlow takes one off the shared count before it has added anything.

I don't want to change _Flashing's starting value, because that would lose the intended one-time FlashingOff. Instead I'll add a separate _Counted flag, set it to true right after ActiveGlows++, and guard both decrements with it. It stays true after an off, which is harmless because the object only reaches the off branches again after another on, and that sets it again. Some other path might call FlashingOff; that still needs a look. A test should check that an object that never sees the knight leaves ActiveGlows unchanged, and that a full on-then-off cycle returns the count to where it started.